The player's turning in PlayerController ignores frame time. Each Update rotates by the full rotateSpeed times the horizontal input, so the turn rate depends on frame rate. Walking already runs in units per second. Turning should also be a per-second rate, so it feels the same on every machine.

Right now Update calls transform.Rotate with Input.GetAxis("Horizontal") * rotateSpeed and nothing else, so the turn is in degrees per frame. Movement goes through SimpleMove, which takes units per second, so the two halves of the controller use different units. The fix is to multiply the rotation by Time.deltaTime, which makes rotateSpeed a degrees-per-second value. I'm not making turning frame-independent some other way, because this matches how movement already works.

This changes what rotateSpeed means. The test fixtures set it to 90 in one file and 3 in the other, and both need a per-second value; 180 fits. The turn-then-walk test currently sets deltaTime to 1, which cannot tell per-frame from per-second. So it should use 0.5: half a second at 180 still gives 90 degrees, and at speed 2 the expected x becomes 1 rather than 2. That pins down the deltaTime scaling for both rotation and movement.